The filter properties in this part of ReportDataFactory, such as DespatchDate, EstimatedArrivalDate, PalletSpaces, OrderId and OrderTypeId, name their "unset" defaults through the short qualifier Interfaces.Constants. That short name depends on how the compiler resolves Interfaces from within this project, and it is no longer reliable now that new business classes and imports are coming into the project. Every reference to the shared constants here should name the Torvovia library unambiguously, so the file builds cleanly and the defaults stay exactly what they are today.

Each getter in these criteria classes calls GetFilterValue with a fallback. When no filter has been set, the date filters fall back to Interfaces.Constants.EmptyDateValue. The integer filters PalletSpaces, OrderID and OrderTypeID fall back to Interfaces.Constants.EmptyValue. The comments on PalletSpaces and OrderId already warn callers that an unset filter reads as that constant, not 0, and that DespatchId falls back to 0. So these fallbacks are behaviour that callers depend on.

The weak point is the qualifier. Interfaces is a partial namespace name, so the compiler has to find it relative to the enclosing namespaces and imports. The new classes in the project already import Torvovia.Interfaces and reference Torvovia.Interfaces.Constants.EmptyDateValue in full. This suggests the fully qualified form is the one to standardise on. The short form probably now binds ambiguously, or is at risk of binding to the wrong thing.

I considered importing Torvovia.Interfaces and writing Constants.EmptyValue. In VB, though, Constants can collide with Microsoft.VisualBasic.Constants, which is usually imported by default, so that would probably trade one ambiguity for another. A global-qualified name would also work, but the project's newer code uses Torvovia.Interfaces.…, so I'll match that for consistency. The same reasoning covers the attribute in the sibling criteria file. There, Interfaces.RadPropertyKeyAttribute becomes Torvovia.Interfaces.RadPropertyKey, which uses the usual short attribute form. That file also drops the ProductReportCriteriaArguments import. It needs a check that nothing there still depends on it. I also need to search the other ReportDataFactory partial files for any remaining bare Interfaces. references, because a single leftover would keep the build fragile.

This is purely a qualification fix, so the values each getter returns must not change. The setters call SetFilter with the same DbType, operator and description text, and they stay as they are. The comments that mention Interfaces.Constants.EmptyValue still describe the right constant, so they can stay. A test should confirm three things on freshly constructed criteria arguments. DespatchDate and EstimatedArrivalDate should return Torvovia.Interfaces.Constants.EmptyDateValue. PalletSpaces, OrderId and OrderTypeId should return Torvovia.Interfaces.Constants.EmptyValue. After a value is set, each getter should return that value. A full solution build is the main check that no ambiguous reference remains.